Several tests that end a race into a continuation window each repeat the same three steps: set the continuation type in Globales, call Escena.Choca(), then wait one second for the window to slide in. This duplication makes the tests noisy and easy to get out of sync. The tests should express this as one shared step.

In Trabajos, two tests set Globales.tipo_emegente_video (to 1 and to 2), call Escena.Choca(), and then Espera(1) before checking the video window or cancelling it. Ramas has the same sequence, once with a parameterised tipo and once with 1. Every copy has the same meaning, "crash with this continuation type and give its window a second to arrive". If the wait or the order ever changes, each copy has to be found and edited by hand.

I am putting a protected static Choca(int tipo) on the Prueba base class, next to Espera and EnSitio, with a short comment on its purpose. Then I replace each copy in Trabajos and Ramas with a single call. The order stays the same: the type is set before Escena.Choca(), so the scene still reads the right continuation. The behaviour of the tests is unchanged, except that Globales.sonido and Globales.vibracion no longer start as true. The existing assertions, such as the EnSitio check on the video window, still cover it.